Nothing checks that the test master form saves the chosen sub-group. Picking a sub-group for a test, such as "Blood Count" under Haematology, should store both the sub-group's id and its name on the test. Reports probably group tests by that field, so a silent mistake there would go unnoticed.

Right now TestMasterAddsFindsChangesAndDeletesATest fills in the test name, range and charge on frmTestMaster, then submits. It never touches cboSubGroup. So nothing shows that a chosen sub-group ends up in tblTestMaster. The combo is probably filled from tblGeneralMaster, and a fresh database from NewDatabase has no groups in it. I'll seed one group and one sub-group with fixed ids before the menu opens the form. That way the combo has data to load, and I know the exact id to expect.

I'll pick "Blood Count" through the existing Pick helper, as a user would, and not by setting SelectedIndex. Then I'll read back SubGroupId and SubGroup for Haemoglobin. The test must pin both, the id "G00002" and the name. Saving only the display text, or the wrong id from an off-by-one index, is the likely failure. If the form's save path doesn't fill both columns yet, I'll still need to fix that in the form code.